The filter interface in the debug painting code names its single method Matches2, an unexplained numeric suffix with no Matches beside it to set it apart from. Every filter class (or, and, exactly-one, not, parent, ancestor, child, descendant and the area-class filter) and every caller that tests a filter before applying debug elements has to use this odd name. It makes the code harder to read and to extend. The method should be called Matches everywhere, with each filter returning exactly the same result for the same context as it does today.

Right now IFilter declares one member, Matches2(AlignmentContext). OrFilter, AndFilter, the exactly-one filter, the negating filter, the parent and ancestor filters, the child and descendant filters all implement it explicitly as IFilter.Matches2. The class that tests area classes implements it publicly as public bool Matches2. The combinators also call Matches2 on their inner or child filters, and the descendant filter's private MatchesSubtree helper does too. Outside this file, Apply and ApplyWith call filter.Matches2(context) when deciding whether to run the debug elements.

Nothing about the "2" is explained, and no Matches member exists that would need it to be told apart. So this is purely a naming problem, and I rename the member to Matches throughout. I could add a Matches that calls into Matches2, or mark the old name obsolete. That would make sense for a public API with callers I cannot reach. Here IFilter is nested, and I have the whole project in front of me, so a clean rename is simpler and leaves no second name around.

Behaviour must not move at all. The or filter still returns false for an empty list and true on the first match. The and filter still returns true for an empty list and false on the first failure. The exactly-one filter still visits every child and returns n == 1. The parent filter still passes null through when the context is null. The ancestor filter still starts at the parent, never tests the area itself, and hands the null above the root to the inner filter once before it returns false. The child and descendant filters still return false when the context or its Children is null. MatchesSubtree still tests the node itself before it recurses. I change only the identifier in each signature and each call, and leave the bodies alone.

The explicit implementations have to become IFilter.Matches, or the classes stop compiling. The area-class filter's public method becomes public bool Matches. Being public, it may also be called directly through the class type somewhere other than through IFilter, so I will search the whole project for Matches2 and not only for interface calls. Apply and ApplyWith in the other file must change in the same step. Reflection or a string-based lookup of "Matches2" is unlikely, but the same search will settle it.

One thing to watch is that Matches must not collide with anything already on these classes, such as a field or a helper. The descendant filter's helper is called MatchesSubtree, so it does not clash. A build of the whole solution will show any clash or any call site I missed, because the old name will simply no longer resolve.

For tests, the most useful thing is to pin down the existing semantics under the new name. An empty or filter gives false and an empty and filter gives true. An exactly-one filter with two of three children matching gives false. The ancestor filter does not match on the area itself but does match on a grandparent. The parent filter with a null context passes null to the inner filter. The descendant filter matches a grandchild while the child filter does not. Apply should run its elements when the filter is null or matches, and skip them otherwise.